Adding or removing fence conditions from several threads at once can lose changes: two concurrent calls on the same settings object can each build their new array from the same old one, and one update disappears. Concurrent add and remove calls should always end with every change applied, so the condition list can be trusted.

Right now AddFenceCondition and RemoveFenceCondition lock on fenceConditionData. Each call copies that array into a list, changes the list, and then puts a new array in the field. The existing comment even says two calls that begin on different arrays do not block each other. That is exactly the failure. Once one thread swaps in a new array, a second thread locks a different object and runs alongside a third thread that is still holding the old one. Both read the same contents, and the last write wins. A lock whose target is replaced inside the critical section does not give mutual exclusion.

I will lock on a dedicated object that never changes. I am making it a static readonly field. That serialises these calls across all instances, which is coarser than needed, but each critical section is only a short copy. An instance-level lock object would also work if that contention ever matters. Because the array is still replaced and never grown in place, readers that took the old array are unaffected. A test should start many threads adding distinct conditions to one instance, then check that the final array holds all of them. It should also mix adds with removes and check the final count.